The sprite-to-quad converter in the editor tools is hard to read. Almost every expression is wrapped in casts that do nothing: components cast to Object before null checks, ints cast to float, a Texture2D cast to Texture, strings cast to object for logging, and repeated casts to Component just to reach transform. This makes the code tiring to review and easy to get wrong when editing. I want the file to read like normal Unity editor code, without these casts. Nothing should change in what it does: the same checks, the same quad, material, scale, log message and undo entry.

The converter has a validation path that returns true when any selected transform carries a SpriteRenderer with a sprite. It has a menu action that calls CreateQuad for each selected SpriteRenderer. CreateQuad reads the texture's asset path and pixels-per-unit, and loads the image file to get its full pixel size. It creates an Unlit/Transparent material under a Materials folder next to the texture, then builds a Quad primitive. It parents, places and scales the quad, logs, and registers the GameObject for undo. The logic is sound. The trouble is that nearly every line carries explicit casts: (Object) around operands of ==, (Component) before .transform, (Renderer) around GetComponent<MeshRenderer>(), (float) on texture dimensions, (Texture) on the material texture, and (object) around a concatenated log string.

The main thing to get right is the null checks. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. The (Object) casts force that operator. But SpriteRenderer, Sprite and Transform all derive from UnityEngine.Object, so the compiler picks the same overloaded operator without the cast. Dropping it keeps the destroyed-object behaviour. Object here must mean UnityEngine.Object, since Object.DestroyImmediate is called on it. I only need to make sure the name stays bound that way, and that no type I compare is declared as an interface or plain object. None of them are.

The other casts are all implicit conversions or upcasts. MeshRenderer is a Renderer, so .material is the same property. SpriteRenderer is a Component, so .transform is the same. int widens to float for the Vector2 constructor. Texture2D is a Texture for mainTexture. AssetDatabase.GetAssetPath has an overload taking an int instance ID, but a Texture2D argument can only bind to the Object overload. Debug.Log takes object, and a string converts to it, so the same overload runs. Object.DestroyImmediate, AssetDatabase.CreateAsset and Undo.RegisterCreatedObjectUndo all take Object, and the arguments are already subclasses. I leave the one cast that matters in place: the result of AssetImporter.GetAtPath cast to TextureImporter. It is a real downcast, needed to reach spritePixelsPerUnit. I am not adding a type check there, because that would change behaviour and this pass is strictly a no-op cleanup.

The same kind of noise shows up in sibling files in this namespace. There is a Debug.Log in the texture export, and a Graphics.Blit, Rect and RenderTexture.active assignment in the resize helper. There is a RegisterExtension call and a GetCustomAttribute comparison in VersionUpdateManager, and the ((object)target)?.ToString() in the cloud copy code. Those get the same treatment so the project reads consistently. The null-conditional on target does not use the overloaded ==, so removing the object cast there does not change it either.

Edge cases I keep in mind: a selected object with a SpriteRenderer but no sprite still makes the validation skip it and CreateQuad return early. An object whose transform has no parent still skips SetParent. The scale stays pixel width and height over pixels-per-unit, times the sprite's local scale on x and y, with 1 on z. The quad name keeps the "_Quad" suffix, and the log text keeps "Create Completed. : ". Undo still registers only the GameObject, as before.

A check should show the output is identical. Select a sprite object using a 256x128 texture at 100 PPU with scale 1, run the command, and confirm a quad named after the renderer with "_Quad". Its scale should be 2.56 by 1.28 by 1, with a material at the Materials path using the sprite's texture, and no MeshCollider. Also confirm the validation returns false for a selection without a sprite, and that the project compiles with no new overload ambiguities.